The SVG rendering code in the graphics library no longer builds. The path, graphics and font classes it relies on have had their member names changed, and this file still calls the old names. That covers the content writer on the graphics object, the path's bounds and current point, the relative and absolute line and Bézier builders, and the font's rendered-width measure. The file needs to compile against the current API again. It should draw exactly what it drew before, including every SVG path command and the text sizing, so that the library as a whole builds again.

This file turns SVG nodes into PDF drawing calls. It sets up a form's content stream through Graphics.ContentWriter.InternalStream and gets pen and brush from path.Bounds. Its path-data parser maps each SVG command letter onto a builder method on the path. Those methods are StartRelativeSubpath, AddRelativeLineTo, AddRelativeBezierTo, and AddBezier2To through AddBezier4To with their relative forms. H, V and the arc code read path.RecentPoint. Text sizing calls curFont.GetTextRenderedWidth. None of these names exist on the current types, so the file fails to compile and the rest of the library fails with it.

The fix is to point every call at the member that now does the same job. Graphics.InsertClient replaces ContentWriter. BoundingBox replaces Bounds, and CurrentPoint replaces RecentPoint. For path building, RelativeStartSubpath and RelativeLineTo replace the old relative subpath and line calls. RelativeBezierTo replaces AddRelativeBezierTo for the six-argument relative cubic 'c'. BezierTo and RelativeBezierTo, each with four arguments, cover 'S' and 's'. Curve and RelativeCurve cover 'Q' and 'q', and SmoothCurve and RelativeSmoothCurve cover 'T' and 't'. The font width call becomes HideActivity, whose name is unclear, but it takes a string and returns the width used for both the brush rectangle and renderedWidth. I could instead put the old names back on the path and font types as thin aliases. That would leave two names for one operation and spread the churn into shared types for the sake of one caller, so I update the caller.

The part that needs care is overloads, not simple renames. 'c' and 's' now both go through RelativeBezierTo, separated only by argument count. The six-argument form must stay the full relative cubic. The four-argument form must be the smooth cubic that reflects the previous control point, as AddRelativeBezier2To did. The same applies to BezierTo for 'S', and to Curve and SmoothCurve for quadratics. If the four-argument overloads mean something different, for example a cubic with a dropped control point, the file compiles but smooth curves render wrong. I still need to check those overloads against the path class before relying on them.

H and V build their line from one new coordinate plus the other coordinate of CurrentPoint. The relative arc adds CurrentPoint to the end point and passes it to SvgRenderer.CalculateCP. That only works if CurrentPoint is updated after every segment the way RecentPoint was, including after a relative move. CalculateCP currently takes its first argument as object, so the type of CurrentPoint does not matter to the compiler there, but the real implementation will. SvgHelper.FillArea also accepts an object for the stream, so switching to InsertClient.InternalStream compiles regardless. Text sizing stays as it is: the brush rectangle measures node.Content, and renderedWidth measures the content plus a trailing space.

Other files have to agree. The graphics, path and font types must really expose these members with the expected overloads. SvgRenderer and SvgHelper are currently placeholders in Mivoza.Pdf.Pcl that throw NotImplementedException, so this file must resolve them from that namespace. Their signatures must match these calls, in particular CreatePenBrush taking the type BoundingBox returns.

Since CreatePenBrush and FillArea throw for now, a full SVG render cannot be tested yet. A useful test builds path data with each command letter, upper and lower case, and checks the resulting segments and current point. It should focus on 'S', 's', 'Q', 'T' and 't' so the overload mapping is pinned down. It should also check that H and V keep the other coordinate and that a relative arc's end point is offset from the current point.